When the status snapshot arrives without a server counter list (ServerCounts is null), refreshing the dashboard's server list fails with a null reference instead of rendering. A missing list should be treated as "no servers": the list view shows nothing and the footer shows zero counts, while the progress, badge and tooltips keep updating normally. Dashboard refreshes should never crash on an incomplete status.

Right now the refresh reads status.ServerCounts directly in three places. It passes it to CreateServerListSignature, uses its Count as the loop bound when building items, and passes its Count to ServerFooterValue.SetCounts. Any of these throws if the list is null. I could wrap the whole ListView section in a null check and return early. But then a stale list would stay on screen and the Tag signature would never update. Treating null as an empty list is the better fit. I pass an empty List<ServerCounter> to the signature helper, and I use one local count, counterCount, for both the loop bound and the footer. That count has to be zero when ServerCounts is null. I still need to confirm it is declared that way before the loop. With a zero count, the loop never indexes status.ServerCounts, so the null list is never dereferenced.

Edge cases: if the Tag already holds the empty-list signature, the early return skips the rebuild, which is correct. Otherwise the list clears and the footer reports all zeros. A test should feed a status with null ServerCounts and assert that no exception is thrown, the list is empty and the footer totals are zero. A second test should then refresh with a real list and check that the list rebuilds.